The automation layer for design points, sketches and features is hard to read because its local variables have meaningless names such as num, num5, str and obj. In the design-point collection's Item lookup and point-creation method, a reader cannot tell at a glance which variable is the numeric index, which is the name being searched, which is the comparison result, or which is the token from startChanging. The same pattern runs across sibling automation classes. The variables should have descriptive names so the code can be maintained without misreading it. Behaviour must not change at all.

Item(object vIndex) takes either a number or a string. For Int16 and Int32 it stores the value in a local called num, starting at -1. For a string it copies the value into str, walks designPoints, and keeps the result of string.CompareOrdinal in num5, returning the wrapped point when that result is 0. Numeric lookups are then checked against 0..size()-1 and read with designPoints.at(num). The point-creation method further down stores the return value of startChanging() in obj, and the finally block hands it back to stopChanging(obj). None of these names says what the value is. The comments already explain the meaning, so the code depends on them instead of explaining itself.

I am only renaming locals: num becomes pointIndex, str becomes pointName, num5 becomes comparison, and obj becomes changeToken. I considered restructuring Item at the same time. The string branch and the numeric branch each wrap a target through getAutomationWrapper, so they could share a helper, or the comparison could become an inline if. I am leaving that for now. A pure rename is easy to review, and it keeps ordering, exception flow and the session-validity guard exactly as they are. A refactor mixed into the rename would hide any change in meaning.

The points that need care are about keeping behaviour, not about new logic. pointIndex must still start at -1, so an unsupported type code that falls through to the range check still raises the custom exception -2147220986. Ordinal, case-sensitive matching and the first-match-wins order stay the same. In the creation method, changeToken is declared before the try and set inside it. If the try fails before startChanging runs, stopChanging still receives null, as it does today. I must also check that each new name does not clash with another local in the same scope. In particular, pointName and comparison must not shadow anything declared later in the switch case, because C# does not allow two locals with the same name in overlapping scopes.

The same cleanup applies to the sibling classes. The sketch-creation method gets changeToken. The feature collection gets featureCount and lastIndex, and in AddEdgeChamferFeature, changeToken and item. The observation purge loop gets noteObject. The target-collecting loops get item plus sketchWrapper, faceWrapper and pointWrapper. Using the same name for the start/stop token everywhere makes the bracketing pattern easy to spot. Other files with the same habit probably exist and still need a look.

No new test is needed for the behaviour, but the existing tests should cover what the rename must not disturb. Item should return the wrapped point for a valid short index and a valid int index. It should raise the out-of-range error for -1 and for Count. It should return the first point whose name matches exactly, and nothing for a name that matches only when case is ignored. It should return null when the session is invalid. For creation, stopChanging should be called once with the token from startChanging, even when the producer throws.